Firmware updates for the module write data to the wrong place when the hex file uses more than one extended linear address segment or has gaps between records. Each transferred block should hold only contiguous data and name the correct upper address byte, so images load where intended.

While parsing, data records keep only their 16-bit offset, and the extended linear address lives separately in _FullAddress. By the time blocks are built, _FullAddress holds whatever segment was parsed last, yet request[5] copies _FullAddress[0] into the block header. Every block therefore probably carries the final segment's upper byte. The gathering loop also stops only on 1024 bytes, running out of records, or the baseAddress <= curAddress test. A jump to a later address inside the same segment is not caught, so non-contiguous records get packed together, and the full-size buffer is sent even when fewer bytes were filled.

I will widen each data record's address at parse time by OR-ing in both _FullAddress bytes. Blocks can then keep going only while the next record starts exactly where the previous one ended. After that I trim the buffer to index and take the header byte from the top of baseAddress. I need to check that the Address field can hold the full 32-bit value, and what _FullAddress contains before any extended record appears. A test should load a hex file with two segments and a gap, and check that block boundaries, lengths and upper bytes are correct.